Dialogs made with DialogManager's CreateAndQueueDialog can open before the caller has set them up. Callers such as the challenge dialogs configure the dialog (Init, event handlers) only after the call returns, so the dialog opens unconfigured and the caller misses its open event. A second problem: when an open dialog hides itself so another can show over it, as VIPEducationDialog's info button does, the other dialog never appears, because a dialog is still counted as open. A created-and-queued dialog should open only once its caller has set it up, and a dialog that hides itself should let the queued one show. The hidden dialog should show again when that one closes.

CreateAndQueueDialog creates the dialog and passes it straight to Queue. With nothing open, Queue probably shows it at once, so OnDialogOpen fires and the dialog is laid out before the caller's Init or event subscriptions run. The caller gets the dialog back already open. The second problem is in OnCloseDialog: it shows the next waiting dialog only when current.Count is zero. A dialog that deactivates its own GameObject stays in current, so anything queued behind it waits forever. Nothing re-checks the queue except a close. That makes the info flow in VIPEducationDialog stall, because it queues a dialog and then hides itself.

For the first problem, I want the queuing deferred by one frame. I can't show the dialog lazily from inside its own setup, because Init belongs to the dialog types and not to the manager. The callers should not have to change either. So CreateAndQueueDialog will put the dialog into queued right away and start a coroutine on ui that calls Queue with the original priority on the next frame. Putting it in queued immediately matters. It keeps OnCloseDialogs from firing while the dialog is only waiting, and it lets a close in the meantime see it as pending. The coroutine calls Queue only if it can still remove the dialog from queued and the dialog is still alive, so a dialog that was already shown or destroyed is not queued twice.

For the second problem, I'll pull the "show the first waiting dialog" logic out into ShowNext. Its condition changes from "current is empty" to "no dialog in current is active". OnCloseDialog calls it when showNext is set. A close is not the only moment a dialog can stop showing, though; hiding itself is another. So the constructor starts a loop on ui that runs ShowNext every frame. That covers the hide-then-queue case without asking each hiding dialog to notify the manager. When the second dialog closes, the first is reactivated by a handler on the second's OnDialogClosed. It is still in current, so the manager does not need to re-show it. ShowNext must also skip null entries, both in queued and when checking current.

Edge cases. The per-frame loop and the deferred-queue coroutine both run on the next frame, and their order is not fixed. If ShowNext takes the dialog first, Remove fails and the coroutine does nothing; either way it opens once. A high-priority dialog created this way now opens a frame later. If nothing is showing, ShowNext may show it in queue order instead of through Queue's high-priority path. That path probably still needs a look. CreateDialog can return null, so that case is guarded. The class summary and the OnCloseDialog comment need updating to say "shows" instead of "open".

Tests should pin both behaviours. The first: subscribe to OnDialogOpen after CreateAndQueueDialog returns, advance a frame, and assert that the handler ran and the dialog is the only current one. The second: open a dialog, queue another, and hide the first. After a frame the second should be active. After closing it and advancing a frame, the first should be active again and the only current dialog.